Keyword parsing treats a backslash as an escape only when regex mode is on. In plain mode it is kept as a literal character, so escaping behaves differently between modes. A backslash should escape the next character in both modes, and a trailing backslash should be rejected in both. Separately, the CreateHistoryString documentation for maxCount = 0 should read "keep no history", not "return all keywords".

In the keyword scanning loop, the escape branch runs only when the character is a backslash and KeywordRegexp is true. In plain mode a backslash falls through as an ordinary character, and a trailing backslash is not flagged. I am dropping the KeywordRegexp check so the backslash is always an escape. That is simpler than adding a separate plain-mode branch, and the trailing-backslash rejection inside the branch then covers both modes. The downstream code that consumes escaped characters still needs checking: in plain mode the escaped character must end up matched literally and not be handed to Regex unescaped.

Tests should pin down these cases. An escaped special character must behave the same with regex on and off. A lone trailing backslash must be rejected in plain mode too. A doubled backslash must yield one literal backslash.

I am also rewording the maxCount doc on CreateHistoryString so that 0 means "keep no history". I still need to confirm the method body actually handles 0 that way, and update any callers that pass 0 expecting everything back.